When a result tab in the right-hand workspace is closed, the tab that comes into view afterwards should be the one to its right. Users expect this so they can keep reading in order. Search hits whose query has more than one word should also open and be found as a tab correctly.

The lookup test already opens a dictionary tab and a books tab in the workspace. It checks only their content and titles, never what happens after one is closed. The close handling probably leaves the choice of the next visible page to the tab control's default, which is not the neighbour to the right. I want the close path to activate the next page to the right explicitly. Leaning on whatever the control does after the selected page is removed would be fragile. I still need to look at how the last tab on the right should fall back, most likely to its left neighbour.

To pin this down, the test selects workspace.TabPages[1], clicks the dictionary view's btnClose, and asserts that books.Parent is visible. I also change the search-hit test to use the phrase "every high" instead of "every". That way the tab created from hit.RawQueryPhrase is found by Tab() with a space in its name, and a multi-word phrase is covered as well as a single word.